The real-name authentication popup only works for the login flow and the purchase flow. Adding an item to the wish list, opening a product detail page and starting a bulk download also have to go through real-name authentication, but the popup cannot be opened for them or hand control back to them afterwards. Each of these paths should be able to open the popup with its own request. After a successful check, the result should be recorded the same way the purchase path records it, and the original request should then continue with its arguments unchanged.

Today `AuthenticationViewModel` knows two callers. One is the login callback, which takes `UserLoginRequestArgs`. The other is the purchase callback, which takes a `Product`. When real-name authentication succeeds, the purchase path sets `Manager.UserNameAuthYn` and then calls `_callbackPurchase(_product)`. The login path writes the result onto the args it hands back. The new callers carry different argument types: `AStoreAddWishListRequestArgs`, `AStoreProductDetailRequestArgs`, and a plain product list for bulk download. None of them fits either existing callback.

I could force them through `_callbackPurchase` by building a `Product` for each. That would change what the callers receive, though, and each caller needs its own request back, not a product. Adding one typed callback field per path would mean three more fields and three more branches in both the success check and the invoke step. So I capture the callback together with its argument in a single parameterless closure, `_callbackNext`, and add one constructor overload per path. Each overload still fills `_product` with an `AgeLimit`. For wish list and product detail, that value comes from `RestrictedAge` through `AStoreUtil.ParseAgeLimit`. For bulk download, it is "0", and the store's own limit then probably decides. I should check how `ParseAgeLimit` handles an empty or malformed value.

These paths act like purchase and not like login. The success branch must therefore record on `Manager` when either `_callbackPurchase` or `_callbackNext` is set. The invoke step keeps purchase first and falls through to `_callbackNext`. Cleanup must also null `_callbackNext` alongside `_product`, so that a disposed popup cannot resume a stale request. The `Action<object>` overload is broad, so typed calls have to keep binding to their specific overloads. A test should check three things. After success, `UserNameAuthYn` is true and the original callback runs exactly once with the same argument instance. Purchase still takes precedence. After cleanup, nothing is invoked.